Setting the 1D barcode search type to Code 11 has no effect today. The engine never searches for Code 11, even though the option exists among the 1D search flags. Users who ask for Code 11 should get it searched like the other 1D symbologies. Nothing should change for the other flags or groups.

Right now the code turns _barcode1dSearchTypeFlags into _barcodeSearchTypes one flag at a time. For each 1D symbology it checks whether the bit is set and then ORs in the matching Leadtools.Barcode.BarcodeSearchTypeFlags value. The chain handles Australian Post, Codabar, Code 128, Code 3 of 9 and others, but it has no case for Barcode1dCode11. When Code 11 is the only flag requested, nothing is mapped. The engine then behaves as if no 1D type was asked for, so that group drops out of the search. I'm adding the missing check in the same style, placed between Codabar and Code 128 to keep the existing order. I'm not switching to a table-driven mapping, because that would be a bigger rewrite than this gap needs.

The test for the group setters should pin this down. With 1D set to Code 11 alone, Read should fail with Barcode1dLocked, which shows the 1D family is really being searched. With 1D set to None just before that, the result should fall through to QrReadLocked. It's probably worth checking the other 1D flags for similar gaps.